When a task is opened with a project id that doesn't match any entry in the loaded project list, the task view model crashes with a null reference. It should instead leave the cloned task's existing project untouched, so that a stale or unknown project id doesn't break the screen.

Right now, when projectId is non-blank, I look it up with ProjectItems.Find and then immediately assign it to TaskClone.Project, read selectedProject.Id into ProjectId, and assign it to FolderSelected. The comment above the lookup already admits it: if the id isn't in ProjectItems, Find returns null and dereferencing it throws. That can probably happen when the project was deleted, or when the list hasn't loaded the item yet.

The simplest fix is to guard those three assignments with a null check, so a missing match leaves TaskClone's Project, ProjectId and FolderSelected as they were. I'll update the comment to say so. I'm choosing not to clear the project or fall back to some default entry, because this code doesn't show what that default should be. selectedProject itself still ends up null, so any later use of it should get a look. A test should pass an unknown projectId and check that nothing throws and the clone keeps its original project. It should also cover a known id to confirm all three fields are set.